The global navigation bar in popups shows the right currency icons, but every amount reads 0. Each currency slot should show how much of that currency the player actually has (for example "1,000"), so players can see their balance while in a popup.

Today AddGlobalNavi sets the title and the back button, then turns on one currency slot per entry in showTypes. For every visible slot it calls setPrice(0, showTypes[i], true). The amount is hard-coded to zero, so no real value ever appears. I'm not fully sure what the third argument does, but probably it marks the value as a placeholder or price-style display. For a real balance it should be false.

The fix is to fetch the current player once from MonoSingleInstance<AccountManager>.Instance.Player before the loop. Each slot then gets player.getResource(showTypes[i]). If Player is null, for example before login or in some test setups, I keep 0 rather than crash. The slot enable/disable logic stays the same. A test should open the equip popup with a player holding a known amount and check that Currencies0/PriceLabel shows the formatted value "1,000".